Several in-level pickup rules misbehave. A shield picked up while the current one is broken does not mend it. A shield that breaks and then runs out leaves its countdown running, so the next shield goes out early. A power-up that lands during overload drops the guns below the top level. Two power-up effects in flight at once can push the level past its maximum. A damage buff held at the start of a level never ends. Each rule should behave as described, and a campaign test should cover all of them in one level.

In ShipController, the shield pickup branch calls ShieldRecover only when shieldHit is false. Its own comment says the opposite: a fresh pickup on a broken shield should repair it. So the condition is simply inverted. The break countdown ends by playing the shield-down sound and calling TurnOffShield. It never stops the main "ShieldCoolDownToBreak" coroutine, which probably keeps counting and drains the time of the next shield. Stopping that coroutine by name right before TurnOffShield keeps the fix local. The alternative, giving every coroutine a shield generation check, is a larger change than this needs.

For power-ups, the level rises when the flying effect arrives, not when the item is picked up. Two pickups in quick succession near the cap can therefore both land and overshoot, so I clamp currentPowerUp to maxPowerUp when it increments. GunUpgrade is currently given currentPowerUp even while overLoading. That lowers the guns from the overload level, so it should pass maxPowerUp during overload. I still bump currentPowerUp underneath, so the real level is right once overload ends. In the damage buff setup, a stray return after SetDamageBuff(1.3f) skips the StartCoroutine(CountDownDamageBuff(...)). The buff then never expires, and removing that return fixes it.

The test runs all of this in level 1. It seeds a buff of 5/3600 hours (five seconds) through Keeper.AddBuffTime and checks that damageBuff starts at 1.3. It waits for spawn invulnerability and any shield to clear. Then it raises a shield, breaks it, picks up another and dodges, and expects the shield to still be up. It breaks the shield again and expects it gone after three seconds. A fresh shield must then still be up after ten seconds, which would fail if an old countdown were eating its time. A helper keeps Ship.invulnerable set while the level runs, so stray shots do not interfere.

For overload, the test reads the gun field according to gunUpDamage and expects 1 + 0.35 × MaxPowerUp once the power-up lands. The 0.35 step is my reading of how GunUpgrade scales the field, and I still need to check that against the ship code. Next the test climbs to one below the cap, fires two pickups back to back, and asserts the level equals MaxPowerUp. By then the five-second buff has run out, so damageBuff should be 1. Finally it checks that no exceptions were logged.